Closing positions through this path, and through a similar loop elsewhere that sends a caller-given quantity, always sends CancelCloseWorking=3, even for "TC.S." symbols. `CloseNetPosition` sends 2 for those. Both paths should match `CloseNetPosition`'s per-symbol choice so that "TC.S." positions close the same way however they are triggered.

Today, inside the loop over positions, once `GetNoMktTransByOrderMatrix(orderData)` passes and `pos.Quantity` is non-zero, the code copies the symbol type and hard-codes `ExtCommands` to "CancelCloseWorking=3". The comment even points out that this differs from `CloseNetPosition`, which picks 2 for symbols starting with "TC.S.". That difference is the problem: the same position gets a different working-order handling depending on which close path runs. I'll branch on `pos.Symbol.StartsWith("TC.S.")` to pick 2 or 3, and rewrite the comment to say the behaviour now matches `CloseNetPosition`.

I could pull the choice into a shared helper. But the other loop, which uses `item.Symbol` and the caller's quantity, needs the same one-line branch, so I'll keep it inline in both places. `StartsWith` with a string argument is probably culture-sensitive and case-sensitive, and `pos.Symbol` could be null. It's worth checking that `CloseNetPosition` makes its check the same way. Tests should pin down 2 for a "TC.S." symbol and 3 for any other symbol, in both paths.